The update and creation code of the MIDI clock output node is hard to follow. Locals have names that say nothing about their meaning, such as a generic result holder, a double-underscore context alias, and outputs named after unrelated pins like a note-on output. There are also temporary copies of inputs that add nothing. Anyone reading or reviewing the transport logic (play toggle, restart, seek, per-frame clock generation) has to map these names back to their meaning by hand. The wanted outcome is code that reads plainly, with exactly the same behaviour and the same persistent sub-context identities.

Today `Update` pulls the clock generator and the toggle-edge helper out of their fields and feeds `Play_In` into `togEdge.Update`. The two outputs are named `Continue_Out` and `Stop_Out`, and they drive `Continue()` and `Stop()`. After that, `Restart_In` triggers `Start()`. The method then copies `Seek_Beat_Position_In` into `seekPosition` and passes it to `Seek` when `Seek_In` is set. Next it copies `Generate_Clock_Signal_In` and `BPM_In` into `generateClock` and `bpm`, and calls `clockGenerator.Update`. That call's output is named `NoteOn_Out` and is then copied into `midiMessages` before being assigned to `Midi_Messages_Out`. In `Create`, the new instance is called `result`. In `__Create__`, the node context is aliased as `__context__`.

Nothing here is wrong in behaviour. The problem is readability. `NoteOn_Out` is actively misleading, because the value is the clock's MIDI message stream, not note-ons. The pin-style names `Continue_Out` and `Stop_Out` read as though they were outputs of this node when they are really the toggle's edge pulses. The intermediate copies force the reader to check that nothing modifies them in between. I will rename the toggle edges to `playStarted` and `playStopped`. I will bind the generator's output straight to `midiMessages` through the `out var`. The alias becomes `nodeContext` and the created instance becomes `nodeInstance`. The three pass-through locals go, and the inputs are used directly.

I could go further, for example by removing the `nodeContext` alias and using `Node_Context` directly, or by assigning the generator output straight to `Midi_Messages_Out`. But keeping one named local for the messages and one for the context matches how the rest of the method is laid out, with fields loaded into locals and written back at the end. It keeps this a rename with minimal inlining and leaves the structure alone. The existing comments about ordering stay where they are and still describe the code correctly.

The main point to verify is that the inlining changes no values. The copies were taken from method parameters, and nothing between the copy and the use reassigns `Seek_Beat_Position_In`, `Generate_Clock_Signal_In` or `BPM_In`. So reading them at the call site gives the same result. The `out var midiMessages` must not clash with the later `var midiMessages` declaration, and that declaration disappears together with the copy. The order of calls must stay exactly the same: toggle update, then continue and stop, then restart, then seek, then the generator update every frame. The comments explain that a restart and a seek in the same frame rely on that sequence.

In `__Create__`, only the alias name changes. The sub-context keys passed to `CreateSubContext` for the generator and the toggle must stay the same, since they identify the children under this node. The field names and the write-back at the end are unchanged. Nothing outside this file should need to change, because every renamed identifier is a local.

A test, if one exists for this node, should pin down behaviour rather than names. Toggling Play on then off should produce one continue and then one stop, and holding it steady should send nothing further. Restart together with a play edge in the same frame should end in a started generator. Seek together with restart should start the generator and land on the seek beat. The messages output should match what the generator emits for the given Generate Clock Signal and BPM. All of this should hold identically before and after the rename.